Taiko drum input has no coverage in the play tests. Nothing checks that a centre key hits a centre note, that a rim key on a centre note is judged a miss, or that a rim key hits a rim note. The test helper that starts a play can only watch the play run to its end. It cannot press keys along the way, so these tests cannot be written. I want a test that plays a short drum map with real key presses and confirms each note is judged correctly. This would catch regressions in drum key mapping and colour matching.

Today the `Play` helper takes only command-line arguments. Once a gameplay screen shows up, it records the screen and schedules a repeating check every 100 ms that closes the window if the play has failed. There is no way for a test to act during the play. Tests can only watch plays that need no input, so judging by key colour cannot be tested. I will keep the existing signature as a thin forward to a new overload that also takes an optional per-frame callback. When that callback is non-null, I schedule it on `DisplayInfo.Scheduler` with a delay of 0 and repeating, so it runs every frame. All existing tests keep working unchanged. I prefer this to building replay files, because a callback keeps the input logic inside the test and readable.

The new test builds a map with three notes at 1000, 1500 and 2000. The first two are plain, and the last carries hitsound 8, which should probably make it a rim note. I should check that `Beatmap(1, 5, ...)` really selects the drum mode and that hitsound 8 gives a rim note. In the callback, every key is released first, then the next key is pressed once the clock is within 8 ms before its note. Each key is therefore down for exactly one frame, so no hold carries over to a later note. The index guard stops pressing after the last note. Pressing slightly early keeps the hit inside the window even if frames are coarse. I should also confirm that `KeyboardHandler.Press` and `Release` exist and are read by the drum input path.

The expected result is F hitting the first centre note, D on the second centre note missing, and K hitting the rim note. The test pins the play as passed, with two notes judged 300 or 100 and exactly one miss. It checks that the miss is `HitObjects[1]`, so the wrong-colour note is what failed and not a timing slip.